In this service, the local variable that holds the looked-up case is named `_case`, and the leading underscore makes it look like a class field. Rename it to a normal camelCase local name so the method reads clearly. This is part of a naming cleanup across the services, and behaviour must stay exactly the same.

The method fetches the case with `_unitOfWork.CaseRepository.FindBy(e => e.CAS_Id == caseId).FirstOrDefault()` and stores it in `_case`. It checks that value for null and then reads `PAT_Id` from it. The underscore prefix is the convention for private fields (`_unitOfWork` uses it), so a local named `_case` misleads readers. Plain `case` is a C# keyword and cannot be used without an `@` prefix, which is probably why the underscore was added. `caseEntity` avoids both problems and says what the object is. The same cleanup is going on elsewhere: `_iCultureBusiness` becomes `cultureBusiness` and `BO` becomes `versionBusiness` in the sibling services.

This is a pure rename, so I have to update every use of the variable in this method: the null check, the `PAT_Id` read, and any later references further down that I still need to look through. The compiler will catch any use I miss. No test has to change. Existing tests should still pass, and that confirms the null-case path and the patient lookup behave as before.